A grid cell whose only content is a chart loses that chart when it is saved. It has no style, font, text, comment, tag or barcode, so it is treated as empty and its storage block is freed. Cells holding only a chart should keep their block and survive a save or rebuild like any other non-empty cell.

The early-exit test in this routine frees a cell's block when every length in l(0) through l(4) is zero, pGrid.BarcodeType is zero, the &H80 flag bit is clear and the low nibble of pGrid.Flags is 6. The chart marker probably lives in bit &H20 of Flags, and nothing in that test looks at it. So a cell that carries a chart and nothing else passes as empty, gets its handle released through MessageTable.FreeBlock, and the method exits before DisplayText or HasValue are set.

The smallest fix is to check bit &H20 alongside &H80 by masking Flags with &HA0 instead of &H80. That keeps the rest of the test, including the low-nibble-6 condition, as it is, and it avoids a second clause. I still need to confirm that &H20 really is the chart bit wherever charts set Flags. If a chart's data is stored through something other than this flag, that path needs a look too. The comment should say charts now count as content. A test should pin down that a cell with only a chart keeps a non-zero handle after this routine, and that a truly empty cell with nibble 6 is still freed.